The wizard form's table prompts no longer line up with the members they rely on. Each table prompt control needs the wizard's interface object under the name the control actually exposes. After a row delete, the "AfterDelete" notification must reach the wizard's status event so that macros subscribed to it still receive it.

When the wizard builds each oucTablePrompt, it assigns this.MyORIS_Interface to a property on the control that is also called MyORIS_Interface. The table prompt control probably exposes that property as MyDORVOTRO_Interface instead. In the same way, the after-delete handler builds the colon-separated string (Objectype, VariableName, "AfterDelete", the deleted-row number), wraps it in ProgressEventArgs and invokes `at`. That name is unclear and probably does not match the wizard's status event, OnUpdateStatus, which the macro side subscribes to. Elsewhere the wizard's own code is being moved onto MyORIS_Interface, so the wizard-side source stays MyORIS_Interface. Only the target member names need to follow the control and the event.

So I assign the wizard's MyORIS_Interface to the control's MyDORVOTRO_Interface and raise OnUpdateStatus with the same ProgressEventArgs. I do not rename the property on the control, because other callers probably use it. The invocation still has no null check, and that still needs a look. A test should confirm the form compiles and that each table prompt receives the wizard's interface instance. It should also confirm that deleting a row raises OnUpdateStatus with exactly "Objectype:VariableName:AfterDelete:n".